The view code-behind files spell out view-model and model types in several different ways: some as ViewModels.X, some as elviZo.ViewModels.X or sApp.ViewModels.X, and one as global::sApp.ViewModels.X. The pages are hard to scan, and the style drifts from file to file. I want these type references to use plain type names everywhere in the views, consistently across both the elviZo and sApp projects. Nothing should change at runtime. Each page must still resolve and bind the same view model instance as it does today.

Today most pages declare a view-model property and fill it from DependencyService.Get in their constructors, naming the type with a namespace prefix. In the product-part tag-edit popup, the property type and all three Get calls say ViewModels.JalmeBex_ProductPartViewModel. That partial name only resolves because the code sits inside elviZo.Views. Other pages use the fully qualified elviZo.ViewModels or sApp.ViewModels form. The receive-report page also casts to sApp.Models.JalmeBex_T_ReceiveOrderDetailEx. Nothing is broken. The prefixes are just noise and inconsistent.

I'll drop the qualifiers and use the bare type name in property declarations, Get calls, casts and the one `new` expression. This only compiles if each file has a using directive for its ViewModels or Models namespace. Some files probably have one already. I need to check each file and add the directive where it's missing, instead of keeping the qualifier. I also have to watch for ambiguity. If a bare name like JalmeBex_ProductPartViewModel exists in two imported namespaces, the compiler will flag it, and that file would need an alias. The misspelled-looking JalmeBex_ReceiveOrderViewMode stays as it is. Renaming it is a separate change. The sample-print page's printSampleVM field carries a XamlG generated-code attribute. If that file is regenerated at build time, the edit may be overwritten, so it needs a look.

Ordering and behaviour stay the same. Get is still called before or after InitializeComponent exactly where it is now. CallFrom and PageTitle are still set before BindingContext, so the Appearing command sees the caller's values. The main check is a clean build of both projects. Beyond that, a quick run should confirm each page still binds the shared DependencyService instance, for example that the popup shows the title passed in by the latest caller.